When GetMultipleDeductionsAndAllowancesById in the salary business layer is handed a list, that list comes back empty. The loaded deduction and allowance items never reach the caller. Callers need the list they pass in to hold the entry's items, alongside the returned header.

Right now the method assigns the DAO's result to its parameter, salaryOnceOffItemsList. In C# that only rebinds the local reference. The caller's list is never touched, so anyone who passes a list in to collect the items gets nothing back. The method still works out the header from the last loaded item, or returns the header it was given when there are no items. That is why the bug is easy to miss.

Changing the signature to ref or out would ripple through every caller. Instead I will clear the caller's list and add each loaded item to it, and leave the header logic reading from that same list. Clearing first matters, because a reused list must not keep stale entries. An empty result should leave the list empty and return the incoming header.

The HR test should go through SalaryOnceOffBE rather than the DAO. It should assert both that the returned MultiEntryCode matches the code and that the caller's list holds the amounts 50 and 100.